The data capture "Generate XLSX File" and "Download XLSX File" buttons are tagged with operation values that do not line up with what the handlers and the dispatcher check for. The operation names are also scattered and inconsistent. Clicking either button should reliably reach the data capture template handling, and each operation should have one clear name.

Today the report setup sets the generate button's operation to ButtonOperation.GenerateCapturingTemplate and the download button's to DownloadDataCaptureTemplate. The dispatcher, though, sends NormalIcons and LargeIcons to HandleDataCaptureOperation. The presentation object switches on GenerateADIFTemplateFile, Export_DataCaptureTemplateFile and Import_DataCaptureTemplateFile. These are different names for what should be one concept, and the buttons probably never match the cases that are meant to serve them. The icon-named cases in particular say nothing about data capture.

I could point the buttons at the handler's existing names, but that would keep ADIF- and icon-flavoured names on data capture actions, and the next reader would trip over them again. Instead I'll use one set of operations named after the button Names: DataCapture_GenerateTemplate, DataCapture_DownloadTemplate and DataCapture_UploadTemplate. I'll use them consistently in the buttons, the dispatcher, the presentation object cases, and every NextOperation chain. That covers download falling back to generate when the query returns no row, and the DCT import step queuing the upload. The comment that names the fallback operation needs the same rename. The SmallIcons entry still grouped in that dispatcher case needs a look. Tests should check that each button's operation reaches the matching handler case, that an empty download query sets NextOperation to generate along with the translated message, and that the import path queues the upload.